Several members of the main video cutter form have names that say nothing about what they do, and some are actively misleading. The toolbar button for Silence cut mode is named as if it were a "specify save" button. The method that carries out the chosen "When Finished" action is named as if it opened a new output file. The progress counter in tenths of a second and the field holding the last computed cut arguments have cryptic short names. Renaming these to describe their real purpose would make the form easier to read and maintain. Behaviour must not change, and the tests must keep passing.

The toolbar has three cut-mode buttons. Two of them, tsbtnClipIncludeMode and tsbtnClipExcludeMode, follow a clear pattern. The third is labelled "Silence" and its click handler sets CurrentCutMode to CutMode.Silence, yet the field is called toolStripButtonSpecifySave and the handler is toolStripButtonSpecifySave_Click. Anyone reading the mode-switch handlers has to stop and work out that "SpecifySave" means silence. Giving the third button the same tsbtnClip…Mode pattern as the other two makes the three handlers read as a set. So I'll rename the field, its creation in the toolbar setup, its entry in the toolStrip1 AddRange call, and every BackColor toggle in the Include and Exclude handlers.

The same problem affects btnOpenNewOutputFile. Its summary says it picks the checked item of the "When Finished" menu by index and runs that action. It is not a button handler and does not open a file, so RunWhenFinishedAction is the honest name. The designer comment about menu order refers to that method by name, so the comment has to follow the rename, as does the call site after the conversion completes. In the form's fields, tml becomes progressTenths, which matches how the progress parser uses it: it adds seconds times ten plus the tenth digit to the value saved at the start of the pass. Its local tmlStart becomes progressTenthsStart. MR becomes LastCutArgs, since that field stores the GetCutArgsResult just before it is returned. The property whose getter and setter wrap tml has to point at the new field name.

I am deliberately not touching the other opaque identifiers, such as the long hex-like control and flag names. Their meaning is unclear to me, and renaming them would widen the change without the same payoff. The Priority and When Finished dropdown fields keep their names as well.

The main risk is reflection. The tests invoke handlers and methods by string: Ui.Click(null, "toolStripButtonSpecifySave_Click") and Ui.Call(form, "btnOpenNewOutputFile"). These strings will not fail to compile. They will fail only at run time, so each one has to be updated to the new names. I should also search the project for any other string references to toolStripButtonSpecifySave, tml, MR or btnOpenNewOutputFile, for example in translation or settings code. That still needs a look.

The existing tests cover the behaviour that matters. The silence-mode test clicks the renamed handler and checks the cut arguments. The When Finished test calls RunWhenFinishedAction first with "Do Nothing" checked and then with "Show Output in Explorer" checked, and asserts the recorded explorer arguments. If both pass under the new names, the renames did not change behaviour.